The char display mode and colouring method of a CharPad project are plain numbers, so code and tests have to remember what each number means. I want named values that match the numbers stored in project files. "Global" and "per image" should be understood as the per-map method.

The settings class for a CharPad project probably holds the display mode and colouring method as bare numbers, and the loaders and writers pass them through as they are. That makes callers, including the new test helper that builds per-char HiRes projects, depend on magic values. I will add byte-backed enums at the top of the namespace: HiRes 0, MCM 1, ECM 2, and PerMap 0, PerTile 1, PerChar 2. I give the values explicitly because the numbers are the file format, and a byte base type keeps the casts exact.

Other tools call the per-map method "Global" or "PerImage", so I make those aliases of PerMap and not separate members, because the file knows only one number for it. This has a catch. A switch cannot list both PerMap and Global as cases, and ToString may return any of the aliased names, so nothing should match on those strings. I still need to retype the settings properties and look at the CTM load and save code and any other callers. A test should check that a project set to PerChar and HiRes comes back unchanged after a CTM7 save and load.